Tidy up a few spots in the contracts code so they read clearly without changing behaviour. The restockable-product check spells out every color tag inline, which can drift from the other places that use the same set. The localisation lookup names a single table row "rows", which misleads anyone reading it.

IsRestockableProduct returns true when the catalog entry exists and its Tags intersect a hand-written OR of eight flags: ColorMushroom, ColorApple, ColorBerrynana, ColorClusterberry, ColorKingberry, ColorPrickleberry, ColorShroomberry and ColorWinterberry. I want that to use one shared mask of the color tags, so adding a color later means changing one definition and not hunting through expressions. The risk is a silent behaviour change. The shared mask must hold exactly those eight flags, no more and no fewer, or restocking starts accepting or rejecting different items. A test should pin down that an entry with any one of these flags is restockable, and that an entry with none, or a null entry, is not.

In the special-task name lookup, the value that LocalizedText.mainTable.TryGetValue writes to its out parameter is one row of cells, and index 9 is read from it. Calling it "rows" suggests a collection of rows, so I'm renaming it to "row". The null check, the Count > 9 bound, the blank-cell check and the fallback to task.ToString() all stay as they are. This goes with similar local renames elsewhere. None of it should change any output.